When the first year or the last period is changed, the last-date field is filled with a period's begin date. After a year change it gets the lowest period's start, so the first and last dates start out equal. After a last-period change it gets that period's start. The last date should instead run to the end of the period, so the selected range covers the whole year or the whole chosen period.

In the "datelast" branch of the control-refresh switch there are two cases. When the changed spin edit is "yearfirst", the code calls FindLowPeriod for the new year and writes periodItem.DateBegin into the last-date parameter. When it is "periodlast", the code fetches the period with GetPeriod, using YearPeriodFirst.Year and the spin value, and writes its DateBegin. Both cases collapse the range to a start date, so data from later in the period is cut off.

The year case should use the year's highest period, so I'll call FindHighPeriod and take its DateEnd, held in a separate highedItem. That variable probably still needs a declaration next to periodItem. The period case only needs DateEnd in place of DateBegin, because GetPeriod already returns the right period. Enabling the control only when the value is 0 stays as it is, and so does the RefreshControl call.

Things to check: FindHighPeriod may return null for a year with no periods, and the old code had the same risk with FindLowPeriod. A test should show that a year change gives the last period's end date, and that a period change gives that period's end date.